In the employee's leave list, a leave entitlement currently shows no used days, so the remaining figure is misleading. Each leave should count the absence days the employee has actually taken of that absence type in that leave's year. Then used and remaining days reflect reality.

Today `Load` fetches all absence types into a dictionary and loads the employee's leaves, attaching each leave's `AbsenceType`. Nothing fills `UsedLeaveDayCount`, so the leave grid has no real usage to show. The remaining count probably derives from `DayCount` minus used, which would explain why it looks wrong. I'll load the employee's `EmployeeAbsenceDay` rows once with `GetWhere` on `EmployeeID`, next to the types. Then, in the existing loop, I'll count the days whose `AbsenceTypeID` matches the leave and whose `Date.Year` equals `leave.Year`. Querying per leave would mean one round trip per row. A single in-memory pass is enough for one employee's data.

The edge cases are days of another type and days of the same type in a previous year. Neither may count. The test should set up a holiday leave of 26 days, one holiday day this year, one sick day, and one holiday day last year. It then asserts used 1 and remaining 25. I should also update the doc comment.